Several lookup methods in the employee controller create a database context (AdvancedJALDELIX_WinFormsEntities) and never release it: the work combo-box list, and the capability and experience lists for an employee. Each call leaves a connection and its change tracker alive until the garbage collector gets to them. This matters in a long-running WinForms session where these lists reload often. Every query should release its context once its results are materialized, and callers should still get the same lists as before.

Right now get_ComboBox_EmployeePercentForWork, getEmployeeCapabilities_By_EmpId and getEmployeeExperiences_By_EmpId each create a new AdvancedJALDELIX_WinFormsEntities, run a query, call ToList and return, and the context is never disposed. Each call therefore leaves an open context behind, along with whatever it holds, until finalization. UpdateEventsProperty in the event controller follows the same pattern, so I'm fixing it alongside these.

The fix is to wrap each context in a using block and return from inside it. That is safe only because ToList runs before the return, so the results are fully materialized while the context is still alive. The combo-box method projects into ComboBoxItem<int>, which is plain data. The capability and experience methods return entity objects, though, and once the context is gone any lazy navigation on them would fail. Callers that touch related properties on EmployeeCapability or EmployeeExperience probably need a look. I don't want to swap in a shared long-lived context: the other methods here already create a context per call, and keeping that shape limits the change.

A test should load the capabilities and experiences for an employee and the work list, and confirm the contents match what was stored. It should also check that reading the scalar fields after the method returns doesn't throw. The existing form tests, such as the employee save and edit round-trip, already exercise these paths.